The sound-effects volume and mute setting, set with the sound buttons and the headphones, does not reach every sound in the game scene. The end-of-battle popup and the boss canon play their clicks, stars and explosions at full volume even when effects are turned down or off. The same gap exists elsewhere: several menu, map and story scenes have no way to apply the user's sound settings at all. Every effect and every music track should follow the player's choice in every scene, with nothing left out.

In the game scene the camera gets an allGameSFXsource whose listSFX holds only the fxPlayer and monkeyPlayer objects, and those two are the only objects with an sfxVolume. The popupEnd root and the canon each get their own audio source through build.audio, but neither is in the list and neither has an sfxVolume. So when the camera passes setSound on, those two sources never hear it.

The fix is to give popupEnd and the canon an sfxVolume each and add them to listSFX. The catch is ordering. listSFX is assigned right where the component is created, near the top of the scene, but g.endScreen and g.bossCanon are built much later, around battleResult and canon(). I keep a reference to the allGameSFXsource and fill listSFX only after g.bossCanon exists. I could instead make sfxVolume find its targets at runtime, but the code already uses an explicit list, and this keeps that pattern. I also need to check that g.endScreen really is the popupEnd object. The comment near the list changes so it names the new members.

The other scenes need their own wiring. The stats, achievements, piratepedia, intro, spin and map cameras each get sfxVolume and soundControl. The spin's bxw and the map's altar get an sfxVolume. The map gets a music player with musicVolume, and the story scene gets soundControl plus a musicGame track with musicVolume. A test should mute effects, then open the end popup and fire the canon: both should stay silent. Raising the volume should bring them back at the set level. It should also check that music follows the music setting on the map and in the story scenes.